In the guild next-formation screen, the swap confirmation builds its dialog text in a local named `str`. The name says nothing about what the value is. It should be named for its purpose, as the dialog message, so the method is easier to read. Behaviour must not change.

The confirmation method formats a Japanese prompt from the nicknames of frontToBackUser and backToFrontUser and stores it in `str`. It then passes that to UIDialogMsg.ShowDialog as the body, with an empty title and a YesNo command type. The comment above explains the placeholder order, but `str` only names the type, not the role. Renaming it to `message` matches the parameter it fills and makes the call read naturally. I am leaving the format string inline and not moving it to a constant. That would be a wider change than this readability fix needs.

The variable is used only in the ShowDialog call that follows, so that is the only other reference to update. Nothing else is touched: the format text, the argument order that matches userId1 and userId2, and the OK-branch callback all stay as they are. No test should need changing. A check that the dialog still shows both nicknames in order would cover it.